The task container lists that offer "possible assignees" read names and ids from account records of their own. Account lists across the site should come from one place, which now carries each account's full name, pictures, title, manager, active flag and role. The assignee choices should come from that shared account data too. That keeps the controller consistent with the other lists, and the dropdowns should show the same people and names as before.

For each container, this controller builds a "possibleAssignee" list of SelectListItem from a `users` collection. For a personal container it offers only the current user, found by matching `context.AccountId.ToClientString()`. For any other container it offers the container's members, from `GetAbstractContainerMembers`, whose role from `AccountManager.GetUserRole` is not `None`. Today it reads lower-case `id` and `fullName` from each user, which means `users` is a different account shape. I am moving `users` onto `AccountManager.AccountData`, which now carries `FullName` alongside `Id`. So the lookups, the member filter and the Text/Value of each item switch to `Id` and `FullName`. Where `users` is built also has to change to use the shared listing. I should check that no other place in this controller still reads the old properties.

I keep the explicit `GetUserRole` call rather than reading the role from the account data. That leaves the role filter exactly as it was. `users.First` still assumes the current user is in the list, so an account missing from the listing would still throw. A test should pin down two cases. A personal container gets exactly one item: the current user's full name and id. A shared container lists only members whose role is not None, with the same text and values as before.